The KEX wrapper's error type is a separate copy of GService's wrapper exception, and KEX keeps its own routine for turning exceptions into text. The two can drift apart in how the error number and inner exceptions are shown. KEX errors should be treated and formatted exactly like GService errors, so callers handling either one see a single behaviour.

KexSvcWrapperException currently derives from ApplicationException and keeps its own ErrNumber field, along with a full set of constructors. KexProcedury.ParseException puts "[n]" in front of the message when the exception is a KexSvcWrapperException. It then adds the text of each inner exception under an INNER_EXCEPT marker. This copies what GService already does. Any code that checks for GSvcWrapperException also skips KEX errors entirely.

I will make KexSvcWrapperException derive from EvriZo.GService.GSvcWrapperException. It will keep only the two constructors that take an error number, and pass the number up to the base class. KexProcedury.ParseException will then call GServiceProcedury.ParseException, and INNER_EXCEPT can be removed. I still need to check that GSvcWrapperException has matching (message, int) and (message, int, Exception) constructors and exposes ErrNumber, and that nothing uses the parameterless, message-only, or message-and-inner constructors or KexProcedury.INNER_EXCEPT. A test should check that ParseException on a KEX error with an inner exception gives the same text as GService does for the same number and messages.